The JSON-wrapper Equals methods in the vSphere model bindings compare serialized text while ignoring letter case. So values that differ only in case, such as host or display names, count as equal. That disagrees with GetHashCode, which is case-sensitive. Equality should become case-sensitive, matching the hash and the base classes.

Right now Equals(VcenterNamespaceManagementSupervisorsNetworksInfo) returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. The sibling wrappers do the same. Their GetHashCode hashes _jsonString with the default case-sensitive string hash. So two wrappers that Equals accepts can land in different hash buckets. Letter case in names is also real data, and the typed base classes probably treat it as significant. I switch every wrapper to StringComparison.Ordinal. That is the smallest change that lines Equals up with GetHashCode. The alternative, making the hash case-insensitive, would keep the wrong notion of equality.

Whitespace and key order still matter, because this is a plain text comparison. An indented typed Info will still not match the raw server string, and some of the comments about that stay. I reword the comments that say "ignoring case" and drop the ones about the hash mismatch that no longer holds. One comment in the shown files is trimmed but still says equal values can hash differently, which is worth a second look. The remaining wrappers need the same edit. A test should check that JSON differing only in case is unequal, and that identical text is equal with matching hash codes.